The FormSumitori dialog produces a roughing NC file and a finish NC file, but it gives no way to see how long either program will take to run. Users want a button for each file that estimates the machining time and shows it in the existing NC time dialog, titled with that file's name. If the file does not exist, or if time calculation fails, the user should get a clear message, in English or Japanese to match the current language setting.

FormSumitori already has everything the estimate needs. The roughing and finish output paths are held in FilePath and FilePath2, and their names appear in txtFile and txtFile2. analysis(0) validates the current input and returns False when it is not usable. GetNcTime takes a path and returns 1 on error. FormNcTime displays the result and has a LblFile label. Pmd(3) probably holds the rapid Z setting the time calculation reads, so I set it from RapidZ before each call. What is missing is user-facing handlers that connect these pieces. I'll add BtnTimeA_Click for roughing and BtnTimeS_Click for finish, and I still need to check that the BtnTimeA and BtnTimeS controls exist in the designer.

Each handler follows the same steps. It runs analysis(0) and returns quietly if that fails. It then checks File.Exists on its own path, with a separate "no roughing" or "no finish" message. Next it sets Pmd(3), calls GetNcTime, and if the result is 1 it shows the error message and stops. Otherwise it sets frmshow.LblFile.Text to the matching textbox and opens the dialog modally. I'm writing two short handlers instead of one shared helper so they stay in the same plain style as the other handlers in this form. The English/Japanese branching also matches the existing message code. Tests should cover a missing file, a GetNcTime error that must not open the dialog, and the label showing the correct file name for each button.